The report classes that build the SITI files (the operation lines and file names for the unusual and worrying operation reports) and the date helper in the utilities class no longer build, or may pick the wrong thing, wherever a bare `Day(...)` pulls the day out of a date. Month and year behave. The reports have to compile again and keep writing exactly what they write today: zero-padded yyyyMMdd dates in the lines and the same yyMMdd or yyyyMMdd stamps in the file names. Regulators read these files, so no date field or file name may change.

Throughout this class, dates are written by hand from their parts: `Format(Year(x), "0000") & Format(Month(x), "00") & Format(Day(x), "00")`. This covers the operation date `fecha`, the detection date `fechadeteccion`, the `fFinal` stamp at the head of each line, and the names of the "2…" and "3…" files. `Year`, `Month` and `Day` are the Visual Basic date functions. `Day` is the only one written unqualified in a way that now causes trouble. The same bare `Day` appears in `ObtenFecha` in the utilities class, so both places need the same fix.

The cause is almost certainly name resolution. Something else named `Day` is now visible in this project, maybe through an imported namespace or a member that shadows it, so the bare name is ambiguous or binds to the wrong member. `Year` and `Month` still resolve, which points to a clash that only affects `Day`. I still need to find exactly what it clashes with, but the fix doesn't depend on that.

The smallest fix that leaves behaviour alone is to write `DateAndTime.Day` everywhere the function is meant. That names the module that already holds the function, so each call goes to the same code with the same argument conversion as before. I considered other routes. I could switch to the `.Day` property, but many arguments are late-bound `Object` values from data rows, and `fechaArchivoDos` is a `String`, where `.Day` would not mean a date at all. I could collapse each expression into a single `Format(x, "yyyyMMdd")`, but that changes how values are converted and formatted in a file whose layout must not change. Renaming or hiding the conflicting symbol would reach outside this class and might break whatever depends on it. I'll leave `Year` and `Month` as they are, because they don't clash.

The string case needs care. In the branch that reads `fechadeteccion` through `CStr` into `fechaArchivoDos`, `Day` currently receives a string and converts it to a date under the current culture. `DateAndTime.Day` takes the same route, so that behaviour, including throwing on a null value, stays exactly the same. The same applies to the rows where `fechadeteccion` is read without a null check. I'm not changing which date any expression reads, only how the function name resolves. Padding stays "00", so single-digit days still come out as two digits.

Every occurrence has to change together. That means each per-line date, each `fFinal` header field, each `strNombreArchivo` for the "2" and "3" reports, and the StringBuilder lines that write `fecha` twice. It also includes the four cases in `ObtenFecha`. If I miss even one, the build still fails, so afterwards I'll search for any remaining bare `Day(` calls in the project.

A test should fix the output for a date whose day and month are both single digits. The line fields should read as four-digit year, two-digit month and two-digit day. The "2" file name should use the last two digits of the year, and the name built from `Year(fFinal)` should keep all four. The string path through `fechaArchivoDos` should give the same result as the `Date` path. Each `ObtenFecha` format should produce the same string as it did before.